In the depot models, several money-like fields have the wrong types. The `Rebate` on the stock-in and stock-out records is an integer, so a fractional rebate such as a percentage with decimals or a partial discount cannot be represented without being cut off. On the supplier initial-balance record, the amount fields (initial amount, initial balance, payment, purchase, return and supplier refund) are strings. Callers cannot do arithmetic on them and any value can slip in. All of these should hold nullable decimal amounts so the figures round-trip accurately and can be summed and compared directly.

Two depot classes currently declare `_rebate` and its `Rebate` property as `int?`. A third class, which carries `_initial_id`, `_supplier_code` and `_hotel_code`, stores `InitialAmount`, `InitialBalance`, `PaymentAmount`, `PurchaseAmount`, `ReturnAmount` and `SupplierRefund` as `string`. These are all plain backing-field properties with no conversion logic. So whatever the data layer or JSON binder hands them is kept as-is. Fractions are lost for rebates, and there is no numeric typing at all for the balances.

I am switching every one of these to `decimal?`. It is the natural type for currency and rates, and it avoids the binary rounding that `double` would introduce. Keeping them nullable preserves the existing meaning of "not set", which `int?` already had and which a null string effectively carried. I could add parse helpers on the string properties instead. But that leaves the model lying about its contents and pushes validation onto every caller, so changing the declared type is cleaner. `_initial_id`, `_supplier_code` and `_hotel_code` stay strings because they are identifiers, not amounts.

Edge cases matter mostly at the boundaries. Empty strings that were previously stored for the initial-balance fields will no longer bind. They probably need to map to null, and I still need to check how the serializer or ORM treats them. The database column types probably need a look as well: if they are integer or varchar columns, mapping code or a migration has to follow. Any code that concatenated or compared these strings, or that did integer math on `Rebate`, will stop compiling or change behaviour. That includes arithmetic where an int result was assumed, and formatting. Each such call site needs to be found and adjusted.

Tests should pin down a few things. A fractional rebate should survive a save-and-load or serialize-and-deserialize round trip without truncation. The initial-balance amounts should deserialize from numeric JSON and from null. Where there is a summing calculation, such as balance derived from purchase, payment, return and refund, a test should check it produces exact decimal results.